SideTracker still reads marker pairs and axis samples through accessors that are being renamed in a project-wide API cleanup, so it will stop compiling. It needs to use the new accessor names while detecting changes on each side exactly as it does today.

Today Update passes the first and second entries of a MarkerPair to UpdateSide for sides 0 and 1. UpdateSide marks a side as changed when the sample's visibility flag differs from the cached one, or when its value differs from the cached value. The value check is an exact comparison, so a change on a hidden marker also counts. _isActive becomes true if either side changed. The sample types are moving to new accessor names, and signatures elsewhere, such as TrendDialog's parameters, are being reworked at the same time. That means this class has to follow: Line1 and Line2 replace GetFirst and GetSecond, IsFloatValueSet replaces IsVisible, and Data replaces GetValue.

I am keeping the logic as it is and only swapping the calls, rather than adding wrappers with the old names. I still need to check that IsFloatValueSet really means what "visible" meant here, and that Data returns a type that compares with _values in the same exact way. A test should confirm three things. First, toggling the set flag on one side marks only that side. Second, changing the value while the flag is unset still counts as a change. Third, feeding the same pair again leaves the tracker inactive.